The Taxonomy2 code depends on the Translation3 namespace only for its culture comparer, which it uses to key translation dictionaries. Taxonomy2 should no longer reference Translation3. Translation lookups by culture must keep working as before, so that the two areas can evolve separately.

Right now the CSV loading code builds its per-row translations dictionary with LanguageComparer.Default from Zennorio.Translation3. The taxonomy type that holds translations does the same in two places: the static EmptyTranslations dictionary and the dictionary it copies incoming translations into. That comparer is the only reason these files import Translation3. I want to key these dictionaries with a comparer that Taxonomy2 can reach without that import, CultureInfoComparer.Default, and then drop the using directive.

The risk is a change in equality semantics. If the new comparer matches cultures differently from the old one, for example treating neutral and specific cultures differently, lookups and duplicate-key checks during CSV loading could start behaving differently. I still need to confirm that CultureInfoComparer exists where Taxonomy2 can see it and that it matches LanguageComparer's behaviour. I also need to search the other Taxonomy2 files for any remaining use of LanguageComparer. A test should load a database file with several language columns and check that each translation can be fetched with the same CultureInfo values as before.